The deleted stock report form throws when the server's response carries `rowCount` as something other than a JSON number, such as null or a string. Such a value should be treated like a missing count and shown as 0, so the report still renders.

Right now the form reads `rowCount` by calling `TryGetInt32` on the element as soon as the property exists. `JsonElement.TryGetInt32` does not return false for a null, string, bool, object or array. It throws `InvalidOperationException` when the element is not a number. So a `"rowCount": null` in an otherwise good payload takes down the whole display, even though the fallback of 0 was meant for exactly this kind of case.

I'll check `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`, so any other kind falls through to 0 without throwing. I could try to parse numeric strings instead, but the other fields go through `ScalarToDisplayString` for display, while this one needs an int. A wrong-typed value is better treated as absent than guessed at. Numbers that are fractional or out of Int32 range already make `TryGetInt32` return false, so they also give 0. A test should feed null, a string, a missing property and a valid integer, and check that no exception is thrown and the count comes out as expected.